Several things go wrong in the main chat window. When another device clears a chat, the history sync records it, but this window keeps showing the old cached messages. The "New friends" row in the conversation list opens as if it were a chat, and it can even be picked as the default conversation. Leaving a chat in the middle of an edit throws the edit away. Opening a chat that has a stored draft sends a typing notice to the other side. Finally, the search and the pickers can miss contacts that arrive during the first sync.

Here is what happens now. `HistoryMessageBatchProcessor.BatchProcessed` is the only history event the window listens to, so nothing reaches the UI when the batch processor sees a clear row. When the sync overlay hides, `OnSyncProgressForConversations` only calls `_historyBatchUi.FlushImmediately()`. The roster the first sync stored is never read again. The login's own reload probably runs before the sync finishes, so the search and the pickers stay stale. I will reload the roster right after the flush, in the same dispatcher call.

For clears, I will subscribe to the batch processor's new sessions-cleared event and unsubscribe in `_detachOnClose`, next to the other handlers. The event probably fires off the UI thread, so the handler goes through `Dispatcher.BeginInvoke`. For each cleared session I drop its cached pane, using `ResolveGroupMessageCacheKey` or `ResolveMessageCacheKey` depending on `IsGroup`, and then call `ReloadAfterClear`. That mirrors what a clear over TCP does. The open chat is the exception: it keeps its pane and is only read again. Removing its pane while it is displayed would leave the view with no backing pane. `IsCurrentGroupChat` and `IsCurrentSingleChat` decide which case applies.

The "New friends" row is no chat, so `SwitchToConversation` must not build a pager for it. I check `ImConversationActionService.IsChatAlarmType` first and send non-chat rows to the friend requests window, the same one the contacts category opens. For that row I set its unread to zero and store that with `LocalDbService.MarkConversationRead` directly. The summary notes that SetReadOrUnread takes chats only, so I cannot go through it. I also put the selection back on the chat that was open with `RestoreConversationSelectionSilent`, so the list does not show the row as active and a second click fires again. The dialog opens in a later dispatcher call, because calling `ShowDialog` inside the mouse-press selection change would block the click from finishing. When a request is accepted or declined, the roster reloads. The default-open fallback at the end gets the same filter, so the first chat row is chosen and never "New friends".

Drafts: `SaveOpenConversationDraft` returns early when `_composer.ChatEditMode` is set, so an edit in progress is lost. I will save it as a separate edit draft holding the fingerprint, the current text and the original content. `RestoreComposeDraft` then checks for an edit draft before the normal draft and resumes it with `BeginEdit`. The `MayHaveEditDraft` check goes first so that most chat opens can skip the full load. An edit draft wins over a plain draft, because both cannot be in the composer at once.

The typing notice comes from assigning `ComposeText`: its change callback calls `TryStartTyping`. Having no owning conversation during restore stops saving, but not typing. I will use the composer's new `RestoreDraftText`, which sets a flag around the assignment so that no notice is sent. This is cleaner than clearing `_hasSentInitialTyping` afterwards or suppressing the notice in the window.

Tests should cover the following. A cleared session that is not open loses its pane, while the open one keeps it and reloads. Clicking "New friends" opens no chat, clears its unread count and keeps the previous selection. The default selection skips that row. An edit left mid-way comes back in edit mode with the same fingerprint and text. Restoring a draft sends no typing notice, but typing afterwards still does.